Replacing the qualification list, or removing a row from it, takes the old row controls off the panel but never frees them, so they pile up while the form stays open. Removing a row also does not tell listeners that the list changed, so anything that depends on the list goes stale.

Today the list setter calls pnlClient.Controls.Clear() and then builds fresh views for the new items. Clear only detaches the controls and does not dispose them, so every QualificationItemView (and its window handle) stays alive until finalization. RemoveItemView has the same leak after pnlClient.Controls.Remove(view). It also raises no OnChanged, unlike what a user edit probably should do. If the panel ends up empty, it then adds a blank item.

I'll dispose each child, walking backwards from Count - 1 down to 0. Disposing a control takes it out of its parent's collection, so a forward loop would skip items. I keep the Clear call as a cheap safeguard. In RemoveItemView I dispose the view after removing it, then invoke OnChanged before the empty check, so the blank replacement row still appears as before. The folder-browser dialog elsewhere also needs disposing. A test should check that setting the list or removing a row leaves the old views disposed, and that removal fires OnChanged exactly once.